The en-US language id 1033 is hard-coded as a bare number in many places: fallback arguments, defaults, and default translations. Readers can't easily tell what it means, and changing or searching for the default language is error-prone. One named value should be used everywhere instead.

In this file, when Description or Prompt is non-empty, the text builder calls GetTranslatedText with lang?.Id ?? 1033 and lang?.FallbackId ?? 1033. It passes GetFirstTranslatedText() as the last resort. The comment above says when 1033 is used, but the literal is repeated four times. The same magic number appears in the activity stream label translation, the accolade and team process message templates, the notification digest defaults, and the ReviewFilter and TranslateLabel default values. I want a single shared constant, Constants.EnUS, and I'll substitute it everywhere.

The constant has to be a compile-time const, not a static readonly field. TranslateLabel uses it as an optional parameter default, and C# only accepts constants there. Its value must stay exactly 1033 so that the behaviour doesn't change. The null-coalescing logic and the last-resort arguments stay as they are. The other files that use Constants probably need a using directive, which I still need to check. A test should pin down that Constants.EnUS equals 1033. It should also check that a null lang still resolves the English translation first.